In the Facebook "get next highest score" action, the local variable that receives a score value is named `scoreIndex`, which reads like a position. Because of that, the comparison against the request value looks like it compares unrelated things. Rename it so the code reads correctly, with behaviour unchanged.

Right now the action declares `scoreIndex` and passes it as an out parameter to `GetIdOfUserWithNextHighestScore`. The sorted position comes back separately through `sortedIndex`, so this variable probably holds the score of the next-higher user rather than any index. Later the code checks `value <= scoreIndex` to decide whether a request result replaces the score result. With the current name, that looks like a value being compared with a position, and a reader could easily "fix" it into a real bug. The comment above the condition repeats the misleading name.

I'll rename the variable to `nextScore` everywhere it appears: the declaration, the out argument, the condition and the comment. It is a local, so nothing outside this method changes. Whether the out parameter really returns a score still needs a quick look at the data class's signature. Since only the name changes, behaviour is the same, and the existing checks on which id and sortedIndex are chosen should still pass.